Values added to DxfCodeValues or GCValues that are points (2D or 3D), longs or bools are silently dropped; only strings, shorts, ints, doubles and ObjectIds are kept. Data such as a point under code 10 from Lisp gets lost without any error. All of these types should be kept.

Both Add methods check the value's runtime type against a fixed list: string, int, short, double and ObjectId, judging by the context. Anything else falls through the if and is never added. So a Point3d under DxfCode.XCoordinate, a Point2d under 11, a long under Int64 or a bool under 290 just vanishes. A caller passing something like ((10 (1.0 2.0 3.0))) gets back a result buffer with nothing in it for that code. The fix is to widen the same type check in both places. I keep the exact-type comparisons rather than switching to a looser test such as IsPrimitive, because that would let through types AutoCAD cannot store in a TypedValue.

The two methods carry the same check, so both must change the same way, or DxfCodeValue and GCValue will behave differently. The new types are fully qualified under Autodesk.AutoCAD.Geometry, so no new using directive is needed. A test should add a Point3d, a Point2d, a long and a bool to GCValues, then check that ToResultBuffer returns those exact values in order. DxfCodeValues probably deserves the same check.